The rush tests only cover the start menu's tutorial button. Nothing checks that the pizza rush button shows the tutorial to a brand-new player and skips it for someone who has already played a few nights. In that second case the first level's new ingredients should appear and the night timer should run. The existing tutorial test also runs as a fresh player. That leaves open whether the tutorial button forces the tutorial on its own. A regression in either path could ship unnoticed. Both entry points need to be pinned down, for a new player and for an experienced one.

Today the tutorial test builds a hidden StartMenu object and calls ForceTutorial on its StartMenuController. It waits for the rush lobby scene, loads the gameplay scene, and waits for GamePlayController. It never advances the player, so the tutorial could be showing only because the player is new, not because of the button. There is no test at all for the pizza rush button, which is startPizzaRush. That button probably decides on the tutorial from the player's progress.

I'll move the menu-to-night sequence into a StartRush(tutorialButton) helper on NightScenes so both tests share it. For the non-tutorial path the helper has to set the EnabledPizzaRush pref and give the menu a ConfirmSound before calling startPizzaRush. Those are probably needed by that path. The night fixture also needs more setup. PizzaRushController.ForceTutorial must be explicitly false so the outcome comes from the entry point. IngredientsUnlock, with its box and ingredient prefab, must be wired, because without the tutorial the first level's ingredients are shown. Those fixture pieces belong in the other test file.

The existing test should call AdvanceToNight(2) before StartRush(tutorialButton: true). That proves the button forces the tutorial even for an experienced player. A new theory covers the rush button with level 0 expecting the tutorial and level 2 expecting none. For each case it asserts that firstSteps is active only for the tutorial case and that SkipButton stays hidden. It also asserts that the night timer plays immediately only without the tutorial. After running 5 seconds, past the ingredient unlock, IsRunning should be true only without the tutorial. Both tests end by asserting that FrameLoop.Exceptions is empty.